On the stock item screen, deleting an item does nothing. The user presses the delete shortcut, confirms the prompt, and the stock item is still in the database. Deleting a saved stock item from that screen should remove its record. A test should also confirm that saving an item again after editing it updates the same record rather than leaving the old values behind.

In frmStkItem, DeleteEntry is part of the IDataEntry interface, but its body is empty. The stock item business class overrides Delete, and that override is empty too, even though its summary says it deletes the item. So when the form's delete path runs, nothing reaches the database. The fix goes at both levels. DeleteEntry calls stockItem.Delete(), and Delete calls ExecuteIDCommand(CommandOperation.DeleteByKey). That follows the ID-command pattern the class probably already uses for saving. I won't write SQL inside the form. I still need to check that DeleteByKey is set up for the stock item table and that the ID is filled in after a save.

I'll add a test to StockItemDialogsTests. Using WithNewItem, it sets the name to "Brass Nut" and the description to "M6", then sends Control+A through ProcessCmdKey to save. It changes the description to "M8" and saves again. It then checks that no row with "M6" exists and exactly one row with "M8" does, which proves the second save altered the same record. Next it sends Alt+D. The delete asks for confirmation in a modal dialog that would block the test. A timer answers the topmost modal form with DialogResult.Yes, and the timer is disposed in a Finally block. Last, the test asserts that no "M8" row remains.